The newbie deck validation in CheckSlot only compares the sum of card slot ids with the sum 0 through the largest id. Some wrong decks pass that check, for example ones with a repeated slot id or a gap that the sum happens to balance out. Each deck's card slots should be accepted only when they are exactly 0..max, with no repeats and no gaps, so bad table data is rejected.

Right now, for each deck id, CheckSlot goes through newbie_decks and skips non-card slots. It adds each card slot_id into max_deck_size and keeps track of max_slot. It then compares that total with 0+1+…+max_slot. A sum match is necessary but not sufficient. For example, slots 0,0,3 sum to 3 with max 3 (needs 6, so rejected), but 0,3,3 sum to 6 and pass, and duplicates can hide a gap. The comment near the final comparison admits that a sum check alone lets wrong sets through.

I'll add a HashSet<int> per deck. Any slot id that is already in it means the deck fails at once. After the loop, a non-empty set must hold exactly max_slot + 1 distinct ids. Distinct non-negative ids with a count of max+1 and a max of max can only be 0..max. I'm keeping the sum check as well, since it still rejects negative ids that could otherwise fill the count. A deck with no card slots stays valid, as it was before. I'll update the summary comment and drop the misleading one. Tests should cover repeated ids, ids with a gap, a valid 0..n deck, and a deck that has only non-card slots.